In a replay, when a player's split block drops a cell onto a point the other side has already enclosed, the rebuilt board hands that cell to the wrong colour. It should go to the side that encloses it. Also, the skill icon in the replay can be dragged onto the board, even though a replay is read-only. Dragging it there should do nothing: no exception and no change to the board.

When `GameStateCreator` rebuilds a state, it colours each enclosed cell in a list with `!state.isOnBlack ? Cell.State.White : Cell.State.Black`. That gives the cell to the side whose turn flag is set. As I read it, that flag belongs to the player who just placed the splitting block, which is the wrong owner. A cell dropped into a pocket belongs to the side that closed the pocket, so the colour has to be the opposite of the mover's. I am flipping the condition to `state.isOnBlack ? White : Black`. I'm not adding a separate owner lookup, because the enclosing side is always the opponent in this rule. I still need to check that live battles reach this code with the same meaning of `isOnBlack`.

The second problem is in `SkillShape.GetSkillGroup`. It builds a blank template for a shape type that has none, and that template gets an enabled `DragAndDropItem`. Every skill icon built from it can be dragged, including the one in the replay panel, where a drop probably reaches battle code that isn't set up. I'll make the component start disabled and update the doc comment to say so. The battle's skill box then has to switch it on. I need to confirm that the battle code actually does this, or skills stop being draggable in real games.

The test saves a record with three moves. Black places a Tobi, then white places a Kosumi at (9,10) with `Agree90`, which closes (9,9) together with the start cells. Then black places a Tobi at (10,9) with `Agree180`, which drops a cell on (9,9). The test opens the replay from history and taps Next2 once. It checks that (9,9) reads 'W'. Then it drags SkillBox to (8,8) and checks that the output contains no "Exception" and that the board string is unchanged.